Under Mono, several WinForms forms, among them the loyal-customer list, fail when their designer code sets a sort order on a BindingSource while it is still between BeginInit and EndInit. These forms should open under Mono, and each one should keep the sort order its designer specifies.

Today InitializeComponent sets clientfideleBindingSource.Sort to an empty string right after DataMember and DataSource are set. At that point the source is still inside its ISupportInitialize BeginInit/EndInit bracket, and Mono rejects a sort there. A comment in another form says as much: "Mono refuse un tri pendant BeginInit". That form tried to get around it by setting Sort in the constructor after InitializeComponent. Here the value is empty, so it sorts nothing, but assigning it mid-init can probably still trip Mono. The fix is to set it right after the binding source's own EndInit and before the DataSet's EndInit.

I keep the assignment in the designer file, not in constructors. That way each form stays self-contained and its sort is not duplicated. The same move is needed on every affected form: groupe, fournisseur, DEVIS, visu_compte, agence, Bon_livraison and remarque_client_credit. The constructor workaround in the client form then becomes redundant and goes away. Where the DataSet's EndInit already came before the binding source's, as with remarqueclientcredit, the Sort goes after the binding source's EndInit all the same. The caisse stockBindingSource sort should be checked to see where it lands. A test should open each form under Mono without an exception and confirm the rows come out in the expected order.